The returns report reads far more records than intended. The organization and partner conditions widen the search instead of narrowing it, so an unrelated waiting return, such as one in its second step, can get caught and deleted. Only the listed ids' records for the selected organization and partner should be read.

Today the query builds `ct` as an OR group with one `o.MOBILE_ID` equality per id and passes it to `query.Where`. It then adds the `o.SALES_ORGANIZATION_ID` and `o.PARTNER_ID` tests into that same OR group. So any record of the organization, or any record of the partner, matches, whatever its mobile id. The comment trusts the list filter afterwards to do the real restriction. That filter probably does not reject everything the wide read lets in. A waiting record of the representative that is only in its second step (W7 in the test data) probably reaches the delete path along with the first-step ones it should be kept apart from.

I could tighten the list filter further down, but the read itself is wrong. The cleaner fix is to put the id OR group inside a new AND composite next to the organization and partner tests, and hand that composite to `query.Where`. The tests are still added after `Where` is called, so the composite has to be passed by reference, just as `ct` is now. The case of an empty `mobileIds` list inside an AND group still needs a look. The report tests should show W7 listed in the unfiltered view and under status "-1", and still not deleted, while W3 is deleted and W4 is kept.